SessionContextTools no longer compiles against the current signatures of the experience search and plugin health services. Session context building should keep working as before: pull up to five relevant recent experiences above a 0.5 score, and look up plugin health by name.

Right now the experience lookup passes the score cutoff as a named argument, threshold, to SearchSimilarAsync. The plugin health lookup calls _pluginHealthService.GetAsync with the scope alone. Both services have probably been reshaped. The search parameter now looks to be called scoreThreshold. GetAsync probably takes a second argument and a cancellation token with no usable defaults for this caller, so the old call sites break the build.

The smallest fix is to follow the new signatures without changing behaviour. I rename the named argument to scoreThreshold and keep limit 5 and 0.5 as they are. For GetAsync I pass null as the second argument and CancellationToken.None explicitly. I still need to check that null there means "no filter" and not something narrower, so that every plugin still reaches the byName map. A build of this file is the main check. A test could also confirm that session context still fills RecentExperiences and plugin health entries.